The OPC UA driver can misbehave when it is disposed while callers are waiting for its internal gate. A waiter that gets through afterwards acts on a closed driver. Separately, when automatic reconnection ends without a usable session, the driver still clears the last error and counts it as a successful reconnection. Both should be reported honestly: a disposed driver is treated as closed, and a failed reconnection leaves a visible error.

Two paths acquire `_gate` with `WaitAsync` and go straight into their work. In the first, a waiter returns true if `IsConnected || _inRiconnessione`, or else opens a session. In the second, a waiter reads `_sessione` under `_stato`. If `Dispose` runs while either caller is parked on the gate, the caller wakes into a driver that has already been torn down. Any `_disposed` check made before the wait is stale by then, so I re-check right after acquiring the gate. The connect path throws `ObjectDisposedException`, as a public entry on a disposed object should. The session-fetch path already returns a `(session, error)` tuple, so it returns `(null, "driver chiuso")` instead.

In the reconnect completion, `_ultimoErrore` is cleared and `_riconnessioni` is incremented unconditionally, even when `nuova` is null. I make both depend on `nuova` being non-null. Otherwise I set `_ultimoErrore` to a message naming `Endpoint`. `_inRiconnessione` is still cleared in both cases. Tests should check three things: dispose while a caller waits on the gate, a null reconnect result leaving the counter unchanged and an error set, and the normal reconnect path still clearing the error.